When fetching task lists, the progress indicator never reaches its end if some lists are skipped. It counts one step per list but only advances for lists that are actually fetched. Progress should finish cleanly whatever the filter does. Also, moving a task to another list overwrites the local task's id before checking whether the insert failed. A failed move should leave the local id untouched.

The fetch loop calls ProgressIndicator.AddToStepCount with lists.Items.Count, so it reserves one minor step per list. It only calls NextMinorStep inside the branch that fetches a list. Every list the filter skips leaves a step that never completes, and the indicator stalls short of done. I could reserve steps only for lists that pass the filter, but that means running the filter twice. It is simpler to keep the count as it is and advance once per iteration, after the fetch branch, whether or not the list was fetched. The comment above the count then needs to say that every list advances it. A test should pin down that a mix of fetched and skipped lists completes exactly lists.Items.Count minor steps.

In the move, the task is deleted from the source and inserted into the destination. Then task.id is set to created.Id before ProcessError(created.Error) runs. If the insert reports an error, the local task already holds a possibly empty id. I will check the error first and assign the id only after it. What ProcessError does on an error still needs a look, to confirm it actually stops before the assignment.